Some dialog text sets its font size from `FerryLandX` (and in another file `StairSteps`). These names say nothing about typography, so whether they give a sensible size is unclear. The send-away and add-to-party confirmation messages should have a plain, readable font size that anyone reading the code can see, not one tied to an unrelated name.

In the roster screen, the send-away confirmation style `talk` and the new-character confirmation style `small` both copy `body` and take their `fontSize` from `FerryLandX`. That name has nothing to do with typography. From these lines I can't tell what value it holds or whether anything else changes it, so the text size in these dialogs depends on a value nobody set for fonts. The gem-beat retort style in another file uses the same name, and a warning label elsewhere uses `StairSteps` the same way.

I'll write the sizes directly: 22 for both confirmation styles, matching the retort, and 18 for the warning. I could add a shared font-size constant, but the other styles near these already use literal sizes, so literals stay consistent. Whether `FerryLandX` is still used anywhere for its own purpose needs a look before anyone removes it. To check the fix, the confirmation text should render at size 22, stay word-wrapped and centred, and fit its 100-unit-high label.